The portrait shake field in CreateGUI is named random_shake, but nothing about it is random. The shake deterministically flips the full current amplitude left and right every frame. The name misleads anyone reading or tuning the shake effect. It should be renamed to describe the alternating swing, with no change in behaviour.

The field's doc comment already says only the sign of x matters between frames and that Update flips it every frame. The shake branch in Update confirms this. It checks whether random_shake.x is negative and sets it to positive max_range if so, otherwise to negative max_range. It then adds that value to diff_rect.x, doubled on the first frame when first_shake is false. No random source is involved, so "random" is simply wrong. A reader would probably go looking for a Random call or assume jitter that isn't there.

I'm renaming the field to shake_swing. I'm not adding an explanatory comment to the old name, because the existing comment already explains the swing and the name is what contradicts it. Apart from the field's declaration, every read and write sits in this shake block, and no other file changes with this. Behaviour should be identical: same sign test, same doubling on the first shake, same decay. A test only needs to pin down that the left-right alternation and the offsets are unchanged.